The spawner script that fills an area with objects is hard to read. Every access to its own transform or game object goes through an explicit cast to Component. The spawned object's renderer is cast to Renderer before its colour is set. The shape is copied into a throwaway local before it is compared. The same noise runs through the neighbouring damage, current and line-renderer scripts. I want the spawner written in plain, direct member access with exactly the same behaviour: the same surface area, spawn positions, colouring, off-screen handling and self-destruction.

Right now CustomObjectGenerator reaches its own members through redundant casts. It writes ((Component)this).transform.position in Update and GenerateObject, ((Component)this).gameObject in both Destroy calls and ((Component)this).transform.rotation for Instantiate. Since the class is a MonoBehaviour, this.transform and this.gameObject already resolve to the same members, so the casts add nothing but clutter. The same holds for ((Renderer)newObj.renderer): the renderer property is probably already typed as Renderer, so .material.color is reachable directly. Awake and GenerateObject also copy this.shape into a local called sw purely to run an if/else-if chain on it.

I'll drop every Component and Renderer cast and compare this.shape directly in both places. For the comparison I considered a switch over GeneratorShape, which the old local name seems to hint at. An if/else-if with direct comparisons is closer to what is there, keeps the diff small, and preserves the fall-through exactly. A shape that is neither circle nor rectangle leaves surface untouched in Awake and leaves position at default(Vector3) in GenerateObject. Reading this.shape twice instead of once is harmless, because nothing between the two reads changes it.

A few things must stay identical. The off-screen check on the viewport coordinate keeps its -0.2/1.2 bounds and the updateAtAnyCost override. The numObjectsToGenerate > 0 guard keeps an unlimited generator alive. The duration > 0 check still destroys the object once lifetime reaches duration. The colour change still runs only when changeObjectColor is set and the renderer is non-null. Spawned BasicParticle components still inherit the update policy. The same cleanup goes into DamageOnContact, DelayedDestroy, DamageArea, CurrentHandler and CustomLineRenderer so the scripts read consistently. Other scripts probably carry the same pattern and still need a look.

There is no new behaviour to test. A check should confirm that surface is π·size²/4 for a circle and size² for a rectangle. Circle spawn points should fall within generatorSize/2 of the transform. Rectangle points should fall within half the size on x and y and sit at the transform's z. Spawned objects should take the generator's rotation and, when enabled, particlesColor. The generator should destroy itself after numObjectsToGenerate spawns or once duration elapses.